The USB test tool's received-data box shows incoming bytes in decimal, while the send box takes hex. That makes round-trip comparison confusing. Sending also breaks when the input has extra or repeated spaces. Received bytes should show as two-digit hex, and sloppy spacing in the send box should be tolerated.

On send, the handler appends a space to tb_send.Text and calls str.Trim() without keeping the result, so the string never changes. Splitting on ' ' then always yields a trailing empty entry, plus more for any doubled or leading spaces. dataStream is sized from that array, and parsing an empty token probably throws or adds bogus bytes. I assign the trimmed result and split with RemoveEmptyEntries, so only real tokens remain and the array length matches the byte count. Trim alone would not cure doubled spaces, which is why I want the split option too.

On receive, each byte goes through Data.ToString(), which gives decimal, and the single-digit zero-pad check works on that decimal text. I switch both the length check and the output to ToString("x"), so each byte shows as two lowercase hex digits, like 0a or ff, matching the send box. A test should cover input with multiple spaces and byte values below 0x10.